When another mod registers a weapon class through the API, the movement modifier it gives is passed straight to the game. The API's definition means a speed multiplier, where 1 leaves speed unchanged, but the game reads it as an offset, where 0 leaves speed unchanged. So a class meant to keep normal speed gets an extra +1. Registered classes should move at the speed their definition describes.

Right now the registration code hands definition.MovementModifier to WeaponClass.Add unchanged. The definition's value is a multiplier, so 1 means "leave speed alone". The modifier WeaponClass.Add stores is what the game adds to equipment movement, so there 0 means "leave speed alone". A class defined at 1 ends up with a +1 modifier instead of none, and a slowing value such as 0.9 becomes +0.9 where it should be −0.1.

The smallest fix is to subtract 1 where the call is made, and to leave a short comment saying which convention is on each side. I do not want WeaponClass.Add itself to change, because its other callers probably already pass game-style values. Dual-wield lookup and movesets are not affected. A test should equip an item of a class added by another mod and check that GetEquipmentMovementModifier equals the definition's value minus 1, including the case where a definition of 1 gives 0.